The UMA tests do not deliver the "filename:" and "language:" strings the way a real launcher does. They build a WM_COPYDATA structure by hand and pass it to CUMA's private WndProc through reflection. That skips the actual window-message path, so a broken receiver in UMA would still pass. The tests should hand these strings to UMA's window the way the example launcher (examples/UmaLauncher) does, and then wait for UMA's visible reaction: the message starts playing, or the tooltips are reloaded. They should not assume the effect happens synchronously.

Right now the `CopyData` helper allocates unmanaged memory and marshals a `CopyDataStruct` from the `Wrapper` namespace into it. It then reflects into CUMA's non-public `WndProc` and calls it on the UI thread with a fabricated message 0x004A. The class summary says this is done because those window messages "can't cross processes here." As a result, the tests only exercise the handler body. They never check that UMA's window actually receives the message, or that the launcher's way of finding the window and packing the data matches what UMA expects. The struct passed in also sets `lpData = text` as a managed string, and the separately allocated `data` pointer is freed without ever being referenced. This is fragile and says little about real behaviour.

I'd rather drive it through the launcher's own sending code, `UmaLauncher.Program.Send`, pointed at the current process, since CUMA's form lives in the test process. That way the test covers the real path: the launcher locates the window, builds the copy-data message, and UMA's form processes it. I expect `Send` returns a bool saying whether the target took the message, so the new helper asserts that result with a clear failure text. I'd also need to confirm that the test project references the launcher project, or that `Program.Send` is public enough to call.

`Send` most likely uses a blocking SendMessage to the window. The form's message loop runs on another thread, but the call should still not sit on the test thread without a limit. I'd run it in `Task.Run` and wait at most 10 seconds, so a deadlock fails the test instead of hanging the run. Because the handler now runs through the message loop instead of `Invoke` returning after it, any effects that follow must be polled. For "filename:" I'd wrap the send in an `Open` helper that waits with `Until` for `Status` to reach `Define.MessageStatus.Running` within 5000 ms. With that wait in place, the separate Running assertion in the play test adds nothing and can go. For the language test, the tooltip check becomes an `Until` over `GetToolTip(play)` equalling "Play (Alt+P)".

One edge case needs thought. Once the status is Running, the play test still reads the caption and the duration label. Those are probably set before playback starts, so checking them after the wait should be fine. The stopped wait of 8000 ms stays as it is. In the other tests, key presses such as F, S, C and T come after `Open`, which now guarantees playback has begun. That ordering is stricter than before, and it probably removes a race.

With the reflection and marshalling gone, the `System.Runtime.InteropServices` and `Wrapper` usings are no longer needed. I'd add `System.Diagnostics` for `Process` and `System.Threading.Tasks` for `Task`. `System.Reflection` stays because other parts of the file may still use it, and that needs a look. The class summary should describe the new approach: the message and the language are handed over as the launcher hands them.

The tests should pin down three things. First, the launcher's send succeeds against the window of a running UMA. Second, a "filename:" string leads to playback. Third, a "language:" string reloads the texts. Every call site that used `CopyData` with a filename switches to `Open`, and the language test calls the launcher helper directly.